The gRPC service tests sign users in with bare role numbers such as 1, 2, 3 and 5, and UserRequest.RoleId is also set to a literal 5. A reader has to remember which number means super administrator, administrator, management admin or plain user. That makes the permission checks in the tests hard to follow, and a wrong number can slip in unnoticed. The tests should say by name which role each signed-in caller has, using the role enumeration the product already defines. Every test should keep the same numeric role and the same expected outcome as it has now.

Every service test class here asks the fixture for a signed-in caller through fixture.SignIn(email, role), and the role is passed as a raw integer. In the committee tests, Insert and the update and listing tests use 5, GetCommiteeById uses 1, and DeleteCommitee uses 2. The announcement, visitor and user tests follow the same pattern and also use 3. UserServiceTests additionally sets RoleId = 5 on UserRequest. The only hint of meaning is the email prefix, and it is loose: "writer" goes with 5, "reader" with both 5 and 1, and "admin" with 1, 2 and 3. Nothing ties those numbers to the role definitions, so a test that grants the wrong privilege reads exactly like a correct one.

The fix is to use the RoleTypes enum from RMS.Utility.Models.Enums, which each test file now has to import. From how the numbers are used, I take the mapping to be SuperAdministrator = 1, Administrator = 2, ManagementAdmin = 3 and User = 5. Before relying on that I need to confirm the enum's underlying values, because a silent mismatch would change what every test actually checks. In the committee file the change is mechanical. The 5s in Insert, the unknown-unit insert, the updater and the all-reader become RoleTypes.User. The byid admin becomes RoleTypes.SuperAdministrator and the delete admin becomes RoleTypes.Administrator. The "Assert" in a test name does not change, and neither do the expected values or the prose.

I could have added named integer constants in the tests or in ServiceFixture. That would duplicate the role definitions that already exist in the shared models project and could drift from them. The enum is already the source of truth, so I use it. For SignIn, the cleaner call site takes RoleTypes directly, so ServiceFixture.SignIn should accept the enum, or an overload should, and convert it to whatever it stores. UserRequest.RoleId is a protobuf int, so there I cast explicitly with (int)RoleTypes.User instead of changing the message contract. I still need to check how SignIn currently persists the role, probably by writing a RoleId on the user row or building a token claim, and make sure the conversion keeps the same number.

Edge cases: value 4 never shows up in these tests, so whatever it names needs no mapping here. Any role value in the fixture's own helpers, such as AddResidence or a default SignIn argument, should be switched too so that no literal is left behind. The files not listed probably call SignIn with integers as well. Once the parameter type changes they will fail to compile, which makes it easy to find them all. I should also check that the authorization code on the server side compares against the same numeric values, since these tests exercise it end to end.

No new behavior is being tested. The existing suite has to pass with identical assertions: administrators can delete committees, a user-role token is denied on InsertAnnouncement, ManagementAdmin sees all visitors, and so on. Passing does not by itself prove the mapping, because some swaps would not flip any test: ManagementAdmin and SuperAdministrator both see all visitors, so exchanging them would give the same outcome.